In the Exchange distribution list transaction base class, a private constant named SendAs holds the kind string "ADPermission", and the code compares the property name against the literal "SendAs". The same word therefore names both a property and a kind, which makes the kind choice in Recipients and Change hard to read. The constant should get a name that says it is a kind, with no change in behaviour.

Recipients and Change in ExchangeListTransaction<T> both pick a kind with `property == "SendAs" ? SendAs : Kind`. In that expression, "SendAs" is a property name and SendAs is a constant whose value is "ADPermission". Read quickly, it looks like the property maps to itself, when it really maps to the AD permission kind instead of the list's own Kind. Renaming the constant to SendAsKind makes the ternary read as "for the SendAs property, use the send-as kind", and it matches the _kind/Kind naming already in the class. I'm keeping the string literal "SendAs" as it is, because it is the property name the callers pass in. Folding it into a second constant would be a bigger change than this rename needs.

This is one of several renames I'm doing together for clarity: policy becomes isPolicy, item becomes carryOutItem, amazonAct becomes amazonAccount, and the mailbox database parameters become databaseDto. The constant is private, so only the two uses inside this class need updating. The value "ADPermission" and every call to ExchangeRecipients stay the same. Tests only need to confirm that a SendAs property still routes to "ADPermission" and that any other property still uses Kind.